The equation-editing code in the ExamViewContent namespace still pulls in outside helper namespaces (Domain.Helper, Utility.ExceptionHandling) and refers to equation command codes through the external eqECmdCodes enum. This keeps the content library from building on its own, and other files in the namespace are being untangled the same way. I want this file to compile using only System namespaces and the namespace's own definitions, with template, slot and style handling behaving as it does now.

Right now the template lookup, the style-index adjustment and the range-removal routine compare bytes of objEquation.equationText against eqECmdCodes.CC_TEMPLATE, CC_EQTERM and CC_EQSLOT. That enum, and the two helper usings at the top, are the only things tying this file to outside assemblies. Sibling files are already moving from EQTEMPLATE.EQ_TEMPLATE and EQ_PSZ.EQ_EMBELLISHMENTBEGINS to plain codes like EQ_CODE_TEMPLATE and EQ_CODE_EMBELLISHMENT, so the consistent fix is to use those in-namespace codes here as well, not to copy the external enum into the project.

The mapping needs care. CC_TEMPLATE maps onto EQ_CODE_TEMPLATE, and CC_EQTERM, the slot terminator, onto EQ_CODE_END_OF_SLOT. CC_EQSLOT is less obvious: the only in-namespace candidate I can find for it is also EQ_CODE_END_OF_SLOT. The loop that walks from begin to end tests for the terminator first and then, in an else-if, for the slot code to drop a slot record. If both tests use the same value, that second branch can never run. I still need to confirm whether the two old enum members really shared a byte value. If they did not, the slot-removal branch needs a distinct code, or removing a range will leave stale slot records behind. The check in the style adjustment that reads the byte at position - 1 runs whenever objStyle.beginPosition equals position, with no separate test that position is at least one, and that stays as it is.

Once the usings are gone, I also need to check that nothing else in the file still needs Domain.Helper or Utility.ExceptionHandling. A test should delete a range spanning a template and a slot terminator and pin down that the template and slot records both shrink correctly. It should also confirm that the style index moves back only when the preceding byte is neither a terminator nor a template.